The station tests repeat the same setup block, copied into each one: a host world with a loaded local player, and an item database holding raw and cooked meat. Put that setup in one shared place so the tests stay in step when it changes and new station tests are easier to write.

Right now this smelter test builds its own host world inline. It constructs a ZDOMan with 64 and a ZRoutedRpc, adds ZNetScene and a ZNet whose m_netTime is 1000, and sets Player.m_localPlayer to a Player with ID 7 and an 8 by 4 inventory. It then loads that player from a ZPackage of four zero bytes. The cooking station test in BulkCookingTests has the same lines word for word. The station preview tests likewise each hold their own copy of a local Food helper and the ObjectDB setup. A fix to one copy can be missed in the others.

I'll move the host setup into an internal static helper on BulkCookingTests that returns the player, and have both tests call it. The meat database gets the same treatment: a helper on StationInputPreviewsTests that hands raw and cooked back through out parameters. I'm keeping these as static helpers on the existing test classes instead of adding a base class or fixture, because every test creates and tears down its own GameObjects inside a try block, and a helper keeps that ownership where it is. The setup has to stay exactly the same, so the existing assertions are the check.